In the page OCR routine of the PDF OCR service, the local list named `images` actually holds the recognised text strings, not images. That is misleading next to `page.GetImages()`. Rename it so the code says what it holds. Behaviour should not change.

In `OcrPage`, the method loops over `page.GetImages()`, runs each image through Tesseract via `engine.Process`, and appends the trimmed text to a `List<string>` called `images`, but only when the text is not whitespace. At the end it joins that list with `Environment.NewLine`, and if the list is empty it falls back to `page.Text`. The name `images` suggests the collection holds images. That is easy to confuse with the `img` loop variable and the `GetImages` call, and a reader could misread the fallback check. I'm renaming the list to `imageTexts`, which keeps the link to its source and says it holds strings.

This is a purely local rename. The three uses inside the method change together, and nothing outside the method refers to the variable. The join, the whitespace filter, the per-image exception handling and the `page.Text` fallback all stay as they are. Existing tests of OCR output should pass untouched, and no new test is needed for a rename.